Several helpers give wrong results. The era-name conversions reject 令和 and throw, so current dates cannot be handled. Rounding that drops 0.5 and rounds anything above it up treats fractions from just above 0.5 up to 0.51 as round-down. Address splitting cuts 京都府 after 京都 and so gets the prefecture and city wrong. Payroll figures and imported addresses need to come out right.

Both era-name switches map 明治 through 平成 to numbers, and anything else reaches the "WarekiGengouInt: 不正なyear" exception. So 令和 needs its own case, returning 4, in each of them. Other places that turn years into era names probably need a look for the same gap. GoshaRokunyuu rounds up only when the fraction is at least 0.51. The rule is that 0.5 rounds down and anything above it rounds up, so the test should be "greater than 0.5". A test should pin 0.5 rounding down and 0.505 rounding up.

The address split takes the first 都, 道, 府 or 県 anywhere in the string. For 京都府 it stops at index 1. Every prefecture name is at least three characters long, so I start the search at index 2, capped by the string length so that very short input does not throw. 東京都 and 北海道 still end at index 2, and when no match is found the result is the same as before. Tests should cover 京都府京都市, 東京都千代田区 and an input with no prefecture.